The test for the TimedWorkitemSelect switch turns the setting on by forcing a value into ConfigurationManager.AppSettings through reflection on the collection's private read-only flag. That flag is internal detail that differs between runtimes, and on Mono the configuration system can be replaced during a run. The change also affects the whole test process, so other tests can see it. I want this test to run with the switch truly on, read from a configuration file the normal way, without touching any shared state. It should still check the listed worklists, the 2001 message, and the launched Inbound work item.

Right now the test makes sure the workflow's own worklists are already loaded, hooks Workflow.Instance.DisplayError, and then calls setAppSetting. That helper gets the non-public IsReadOnly property of NameObjectCollectionBase, clears it on ConfigurationManager.AppSettings, writes or removes the key, and sets the flag back. Next it builds a SkeletonWorklists, subscribes to Inbound's WorkItemSelectEvent and waits up to 20 seconds for a launch. In finally it resets the setting and unhooks the handler. The existing comment shows the problem: the switch is process-wide, so the test has to load the singleton's worklists early so that no other test inherits a pending launch.

This is fragile for two reasons. First, it depends on a private member of the configuration collection. Second, the process's configuration system is not stable under Mono. The test-server setup elsewhere already has to put the test configuration back after System.Web's HttpRuntime swaps it out. A reflection write into whichever AppSettings object happens to be current at that moment may not be the object the code reads later. Even when it works, every other test in the run shares that state for as long as the switch is on.

I'll stop changing the setting in place and give the switch its own AppDomain. I take the current domain's ConfigurationFile, copy it to a temp file, and insert the TimedWorkitemSelect key right after the opening appSettings tag. Then I create a domain with ApplicationBase set to the current base directory, so the test assembly and its dependencies load, and with ConfigurationFile pointing at the copy. The new domain reads the switch the way production code does. Its Workflow.Instance is a fresh singleton, so I no longer need to preload worklists or remove the handler. In finally I unload the domain and delete the temp file.

The work inside the domain goes into a public nested class, TimedLaunch. It derives from MarshalByRefObject and is created with CreateInstanceAndUnwrap. Its Run method does the same steps as before. Work items and worklists probably can't cross the domain boundary, so Run returns plain strings: the listed ids joined by commas, the shown error code, the number of selected items, whether the item is on Inbound, and whether it has row data. The outer test compares the whole array in one assertion, and a mismatch then shows everything at once. I drop the imports the reflection helper used and add System.IO.

For edge cases: if nothing launches within 20 seconds, Run returns a shorter array ending in "none selected", and the assertion fails with a clear message instead of a null dereference on selected. The text insertion assumes the base config has a literal opening appSettings tag. If the element were self-closing or missing, the switch would silently stay off and the test would fail on the expected 2001 code, not pass wrongly. The handler in Run writes shownCode from whatever thread raises the error. That is the same as before, and the value is probably set before ListWorklists returns, as the old assertion order assumed.

The test should pin down that the worklist ids come back as Inbound, New, Other, that code 2001 is shown, that exactly one item is selected, that it belongs to Inbound, and that it carries worklist row data. It should also stay independent of other tests, which the separate domain now ensures.